The forgot-password page has small redundancies in its password-reset code. A value passed as an out argument gets a throwaway initial assignment, and the password-policy update builds a fresh repository object although one already exists. The code should be tidied without changing behaviour.

When the reset flow calls AddNewUserInPasswordPolicy, it first sets policyMessage to an empty string. That variable is an out parameter, so the callee must assign it, and the empty string is overwritten and never read. Declaring it without a value says the same thing more honestly.

In the later block that writes CURRENTPASSWORD into PAASSWORDPOLICY, the code creates a new PasswordPolicyCL.PasswordPolicyRepository just to call executeScalar once. The page already uses a repository object for AddNewUserInPasswordPolicy. That object is probably a PasswordPolicyRepository held at page level, so I can reuse it instead of making another. I still need to confirm that repository is in scope in that method, is that type or exposes an equivalent executeScalar, and is not null at that point. Otherwise the call would throw inside the try and only reach the exp.WriteToLog path. A test should check that a reset still updates CURRENTPASSWORD for the given LoginID and that policyMessage is still passed through unchanged.